The hero attribute panel breaks as soon as it has to show more than the bare hero. Showing an artifact model, the hero with a weapon, an eternal or likewise figure, or the advance effect, and changing the hero's light all throw "not implemented" errors. As a result, a player who reaches the mount's unlock level cannot use the mount tab to advance it.

What is wanted is a working mount tab at that level. It shows the tier-1 mount. Its advance screen spends the advance pills in the bag (5/5 at the start). When the pills run out, advancing again offers to buy the missing pills. Separately, wearing a recommended piece of equipment should visibly raise the shown power.

Today ArtifactParent.ShowArtifact only throws NotImplementedException. RoleParent.ShowRole throws whenever eternal or likewise is not -1, weaponId is not 0, or showEffect is set, and ChangeLightColor throws too. Only the plain man or woman model, each cached on first use, can be shown. Probably the mount tab reaches ShowArtifact and the light change, so the panel fails before any advancing can happen.

For the artifact, I clear the parent's children with DisplayUtils.DestoryAllChildren and load the named model from a format path with CreateUiToParent. I then set its local position and rotation, and only when moveTo is non-zero slide it along x over half a second with DOLocalMoveX. In RoleParent I keep the existing caching for the two hero bodies, because they never change. The eternal form, likewise figure, weapon and effect depend on ids that vary between calls, so caching them the same way would mean a growing dictionary of objects. I load them fresh at each show and keep them in one list. That list is dropped at the start of every ShowRole and also where the heroes are destroyed, so nothing outlives its hero. An eternal form replaces the hero: the hero is deactivated, and the weapon, the effect and the tween attach to the form instead. The likewise figure sits beside it under the parent. For the light I look up the "Light" child and set its colour.

One edge case is the advance outcome. A tier-up is a 30% chance and sends the player back to the attribute panel. Otherwise the progress text moves off "进阶进度：0". The test must accept either outcome and reopen the advance screen if it was closed. The advance must also consume item 31000 down to zero, so that the second click shows the buy dialog, whose text starts with "缺少坐骑进阶丹×". How the start level of 20 reaches the login flow through the HUNTER_START_LEVEL environment variable still needs a look. The test must reset that variable in a finally block so it does not leak into other tests.

The tests should pin down several things. The mount tab shows "坐骑1阶" and the consume text reads "消耗坐骑进阶丹：5/5". The bag empties after one advance, and the buy dialog then appears. In the existing equip test, the Power text parsed as an integer should end up greater than it was before the helmet was worn.